Travel steps shown as appointments in the calendar show no image. The appointment image is always null, so check-in, check-out, step type and booking status cannot be told apart at a glance. Also, every step reads its own travel from the database when its Travel is asked for, which is slow when many steps are listed. Steps should carry a fitting image, and their travels should be readable in one go for a whole collection.

Right now the explicit IAppointment.AppointmentImage on ts_DataTravelStep returns null. Travel is computed on each access: it builds a new ts_DataTravel_C for TravelId and takes the first item. In a calendar with many steps, that means one query per step, and a repeated one on every access. The cause is simply that nothing can hand the step data from outside.

I'll give the step a public Image with an internal setter and have AppointmentImage return it. The collection then chooses the image in a SetImages method: the check-out image if the step is checked out, else the check-in image if it is checked in, else a lookup in a dictionary keyed by the step type and booking status names joined together. If the key is missing or either part is null, the image is null. The images themselves stay with the caller, so the data classes hold no resources. For travels, I add an internal LoadedTravel that Travel prefers, with the per-step query as the fallback, and a LoadTravels on the collection that reads the distinct TravelIds in one go. This matches the LoadedCast approach used for duty rosters. I don't cache inside Travel, because that would keep data stale for steps that were never batch-loaded.

Edge cases: an empty collection returns early. A travel that isn't found leaves LoadedTravel null, so Travel falls back to its own query. Callers that fill calendars probably still need to call both methods, and that needs a look. Tests should check the image priority order (checked out before checked in), a null image for unknown keys, and that after LoadTravels each step's Travel matches its TravelId.